The support bot's manifest check cannot show the publisher certificate for a .vsto deployment manifest. That certificate is signed inside the manifest's XML, not attached the way it is on an executable or DLL. Support staff need the certificate subject shown for the usual installer registration, a file URL with an escaped space.

The certificate helper builds an X509Certificate2 straight from the file path. That works for a signed executable or DLL. A deployment manifest is plain XML whose signature holds the certificate in KeyInfo, so that load probably fails and no certificate is reported. The helper now handles the .vsto and .manifest extensions case-insensitively. It loads the XML, takes the first X509Certificate element in the xmldsig namespace, and decodes its base64 text. If no such element exists it returns null, so an unsigned manifest reports no certificate. Other files keep the old path.

The existing test uses whatever sits at vsto. I copy a real signed fixture, SignedManifest.vsto, from the test assembly's RepairRegistry folder over it, rename the test, and assert the output contains "Certificate Subject: CN=LandaTro Test Publisher". The fixture still has to be added and copied to the output directory. The test also still checks validity and that the registry value is unchanged.